The virtual device manager misbehaves in two ways. Listing folders or files returns a lazy sequence that is only evaluated after the method has returned. Creating a file from a path with a leading separator, such as "/a/b.txt", treats the leading separator as an empty folder name. Listings should be computed immediately, and leading separators should be ignored when the folder chain is created.

The two enumeration methods look up the folder, throw DirectoryNotFoundException if it is missing, and then return EnumerateChildren(...).OfType<...>().Select(...) without evaluating it. Both sit inside what looks like a locked block. Because the query is deferred, the caller walks the children tree later, outside that scope, while other operations may be changing the Children dictionaries. I add ToList() so the snapshot is taken while the method still holds control. This keeps the IEnumerable return type, so callers need no change. A test should enumerate, then add or remove an entry, and check that the earlier result does not change and that iterating it does not throw.

In the file-creation path, relativePath is split on both separator characters and SkipLast drops the final segment. A leading separator yields an empty first segment, and an empty-named folder gets created or looked up under the root. I trim leading separators before splitting. I leave doubled separators in the middle of the path alone, which probably still produce empty segments. A test should check that "/a/b.txt" and "a/b.txt" land at the same place.